Presentation display does nothing today: calls asking the model to switch into or out of presentation mode, or to toggle it, are silently ignored. Users want these calls to actually put Excel into full-screen presentation view and back, so models can be shown cleanly.

Right now SetPresentationDisplay takes wantedMode, flip and force, but its body is a stub that does nothing. Callers therefore get no visible effect. The fix I want maps the request onto App.DisplayFullScreen. I'll keep a static presentationMode field so a flip can toggle state across calls and instances. If flip is set I invert the field first. Then I use wantedMode converted to bool when it is given, and otherwise fall back to the stored mode. I only write DisplayFullScreen when force is true or the current value differs, to avoid needless redraws. The static field is not tied to the actual window state. So if the user leaves full screen by hand, a later flip could go the wrong way.

I'm also pruning the unused usings, such as Vbe, GlobalsHelper, the timers and the dialog forms, so the file builds without those references. Tests should check several things: flip alternates full screen, an explicit true or false sets it, force rewrites even when nothing changes, and no write happens otherwise.